In the response deserialization method, the local variables are named `dr` and `dat`, which say nothing about what they hold. That makes the code harder to read and maintain. They should have descriptive names that say they hold the deserialized response and the table built for each parameter group. Behaviour must not change.

Deserialize parses the JSON into a BUMM.TT1219Res with NullValueHandling.Ignore. It then walks responseData and converts each entry's paramData to a DataTable with ToDataTable<BUMM.ParamData>. Each table is named after that entry's paramName and added to a new DataSet. The names `dr` and `dat` are cryptic: `dr` reads like a DataRow or DataReader, yet it is the whole deserialized response. I'll rename them to `response` and `table`. This fits the cleanup happening elsewhere, such as `jHeader` becoming `header` in LoginCust.

This is a pure local rename, so loop bounds, serializer settings and table naming stay exactly as they are. I'm not touching other odd bits here. For example, the DataSet is built and then not used within the method, and a null responseData would throw. Those need a separate look rather than being mixed into a rename. A test only needs to confirm that the code compiles and that the same tables come out as before.